When an update adds skins, players lose every bow and outfit upgrade they already bought, because the shorter saved upgrade levels get thrown away on launch. Saved levels should carry over, with the new skins starting at level zero.

In UpgradeManager.Start, outfitLevel and bowLevel are read from PlayerPrefsX. If a saved array is shorter than GameController.instance.skins.Length, it is replaced with a fresh zeroed array of full length and written back. Any install saved before the skin list grew therefore has its upgrades wiped on the next start. The length check itself is fine. The fault is replacing the array instead of extending it.

I will resize each array in place to the skin count with System.Array.Resize. That keeps the existing entries and fills the new slots with zeros. The padded array still gets saved, so the prefs match from then on. Arrays that are already long enough are left untouched. The comments need rewording to match. The test should save two-entry arrays, relaunch over those prefs, and check three things: both arrays in memory equal the old values followed by zeros up to the skin count, and the stored BowLevel now equals the padded array. That needs a way for the test host to relaunch over the saved prefs.